Several local variables in the raptor stomach code carry names that describe something other than what they hold, and readers keep getting misled. The axle blend-shape weight is called "torque". The stage count that includes retained digested stages is called "incomplete". The key of the pending beam-restore map is called "mapId", though it is logged as a player id. The saved no-body flag is called "wasAsleep". These should read as what they are, so that the logic around digestion, axle weight and teleporter VFX can be followed and reviewed. Behaviour must not change at all.

In the stage getter, the value built from `_captives.Count - _tailCaptives.Count + _digestedStages` is named `incomplete`. Then `Math.Min(4, incomplete)` clamps it. The comment above it explains that the sum counts filled stages: non-tail captives plus retained digested ones, capped at 4. "Incomplete" suggests the opposite, stages not yet done. `filledStages` matches the comment's example, where 3 − 1 + 2 = 4 hits the cap. The arithmetic and the cap stay exactly as they are.

In the axle block, `RaptorAxleRules.Weight(storedAxle, occupancy)` returns a value that goes into `SetBlendShapeWeight`, is cached in `_lastAxleApplied`, and is logged as `weight=...%`. Nothing about it is torque. I'm renaming it `axleWeight` everywhere it appears in that block: the change check, the write, the cache and the log interpolation. The log text and its format specifier stay the same, so anyone grepping logs for `[BellyAxle]` sees no difference.

The `_beamRestorePending` loop iterates over a snapshot of the keys into a new List. It does that so it can remove entries while looping. The key is named `mapId`, but the log line says "after player {mapId} extraction", so the key is a player id. I'm renaming it `playerId`. I keep the snapshot copy and the `Time.time < pending.RestoreAt` early continue untouched. Dropping the copy would break removal during enumeration.

In the lethal digestion tick, `local.overrideDontSpawnBody` is saved, forced to true for the fatal completion, and restored in a finally. The saved value is named `wasAsleep`, which has nothing to do with the flag. `originalDontSpawnBody` says what it holds. The try/finally structure stays, so the flag is still restored even if the damage call throws.

This pass goes with the same kind of cleanup elsewhere in the project. The network handler's byte that is compared against 210 reads as a message kind, not an owner. The motion gate is used beyond rage, so the "rage" prefix is too narrow. The Rage pause delta is an amount of paused seconds. The roam check and the sort comparer get clearer names as well. All of these are local or private, so no callers outside each file should be affected. Still, I want a search for `_rageMotionGate` to confirm nothing else references it. There is nothing new to test, since behaviour is identical. The existing checks that matter are the ones pinning the stage cap at 4, the axle weight being written only on change or after a rebind, and the beam particles restoring after their delay. The build compiling cleanly is the main guard against a missed reference.